On the universes config page, the network-card lists don't update on screen after the NIC mode or the enabled NIC ticks change. Both the page-level tools and each universe group keep showing the old choices. They should refresh right away, so users only pick cards that are actually assignable.

When the NIC mode or ticks change, the page view model already raises change notifications for IsSingleNic, AdvancedBandHeader and HasFallbackWarning. It then hands every group a freshly filtered list through m_groups.ForEach(g => g.AssignableNics = AssignableNics). Two things go wrong. The page never raises a notification for its own AssignableNics, so anything bound to it directly keeps the stale list. That probably includes the new tools control, which inherits the page view model as its DataContext. The group's AssignableNics is a plain auto-property, so replacing the list there is invisible to the binding too.

I'll raise OnPropertyChanged(nameof(AssignableNics)) next to the other notifications. On the group I'll turn the auto-property into a backing field, m_assignableNics, with a setter that calls SetProperty. That assumes the group class has SetProperty available, which I still need to confirm. Switching to an ObservableCollection would add churn, and callers already replace the whole list, so notifying on replacement is enough. A test should change the mode and check that a PropertyChanged for AssignableNics fires on the page and on each group, and that each group ends up holding the new list.